After the scripted swipe on the board ends, the harness moves on at once, before the clear finishes. When a clear bursts the remaining moves one by one before the result is sent, score and moves are still changing. The swipe step should return only once the board has visibly settled, so later steps read final values.

Today the swipe sends a Moved touch, runs one Engine.Frame, sends Ended and returns. Any animation the swipe starts, such as a clear cascading through the moves left, keeps running across later steps, so reads of Global._score or Global._moveCount afterwards catch an intermediate state. I want to act like a player who keeps watching until nothing changes. After Ended I'll step frames and compare a snapshot of score and move count taken before each frame with the values after it. A change resets a still counter, and I stop once 150 frames pass with no change, which comes to about 5 s if the engine runs near 30 fps.

I'd rather not wait a fixed number of frames, because a clear's length depends on how many moves are left. There are two edge cases. An animation that never settles needs a hard cap, which I set at 20000 frames. The board may also be destroyed mid-wait when the level ends, so the loop checks that board is still alive. I'm only watching score and moves, which matches what the clear changes. A test should swipe into a clear with moves left and check that the final score and zero moves are seen right after the step.